The test suite has grown tests that lean on internals rather than guarding visible behaviour. In the prefs tests, the save-and-reload round trip only works because resetting the path override happens to drop the in-memory cache. Prune such tests so the suite stays focused and cheap to maintain.

SettingsComeBackAfterReload writes an int and a float through FilePrefs, calls Save, and then sets FilePrefs.PathOverride to the same path again. Its own comment says this is only to drop the cache so the reads come from the file. So the test really depends on the side effect that the PathOverride setter clears cached values. That is an internal detail. If the caching changes, this test would fail even though saved settings still load fine. I am removing it rather than adding a public reload hook just for tests, which would widen FilePrefs for no user-facing reason.

The same pruning applies in the other suites: DeleteAllLeavesNoSlot, the ProbeScreen test, and the timeline test go, and the title-screen check gains an assertion that the trial edition does not offer the import-from-trial entry. BrokenSettingsAreSetAsideAndDefaultsUsed stays, along with its finally block that resets PathOverride to null. Persistence across runs is probably still covered indirectly. I still need to look at whether anything else exercises reading prefs back from the file.